Several test files patch prefabs by hand before they play. The shop tests, for example, build an InputDevice and use reflection to write it into the first level's LevelView before pressing play. Other tests do the same for shop pack sprites, hint items and level list sprites. The prefabs the tests load should already carry what the real ones hold. These helpers should go, so that tests play with plain clicks like "click playButton" and no longer depend on private field names.

Right now the shop tests call EnterLevelWithItsLock before the level is entered. It runs GameData.CheckUserGroup(false), loads the level prefab by levelId, attaches a new InputDevice GameObject and sets LevelView's private inputDevices field by reflection. Only then does it click playButton and wait 3. SettingsTest does much the same in HandLevelPrefab. PlayTest and GuideTest fill in sprite arrays and HintItem rows the same way. All of it exists because the loaded prefabs start with empty serialized arrays. The fix belongs where the prefabs are made, probably in files not covered here, so that they arrive complete. Patching in one shared helper would still leave every test tied to private field names. Once the prefabs are whole, the fixture code can go in every file at once. A leftover patch would now overwrite real data or add a second device.

In this file I replace both calls with GameWorld.Do("click playButton", "wait 3"). I delete the helper, the Fields BindingFlags constant and the System.Reflection using, since nothing else needs them. One thing needs a check: the helper called CheckUserGroup(false) before playing, so I should make sure the IAP guide path does not rely on that side effect. The tests should still show that IAPGuideDialog appears after a rewarded-video count and that backing out to Home shows the specialOffEntry, now with no manual prefab setup.